Every native binding in the KAG script wrapper, and in the neighbouring wrappers for files, enum data, tag support and the file system delegate, hardcodes the library name "cm3d2" in its DllImport attribute. Pointing the bindings at a differently named native library today means hand-editing dozens of string literals across several classes, and it is easy to miss one and end up with a mix of libraries. The native library name should be defined in exactly one place, so it can be changed once and every binding follows consistently.

Each extern declaration in DLLKagScript's DllImport region currently says DllImport("cm3d2", EntryPoint = "..."). That covers the whole KAG surface: creation and deletion, call stack queries, the callback setters for scenario load, call, rcall, return and rreturn, tag add and remove, scenario loading, label jumps, text retrieval, finish-file and record-label bookkeeping, and the serialize/deserialize group. DLLFile, DLLEnumData, DLLKagTagSupport and DLLFileSystemDelegate repeat the same literal on their own imports.

The problem is the duplication itself. The library name is a deployment detail, yet it is copied into every attribute. If the native module is renamed, or a build needs a different one, every occurrence has to change in lockstep. Missing even one still compiles, but that single entry point then resolves against a different module or throws DllNotFoundException only when that function is first called. In a wrapper this size, that kind of error surfaces late and far from its cause.

I'll put the name in a single const string field and reference it as DllBase.dllName in every attribute. It has to be a compile-time constant, because attribute arguments must be constants; a static readonly field or a name read from configuration would not be accepted in DllImport. That rules out choosing the library at runtime through this mechanism. If that is ever needed, it would take a different approach, such as loading the library manually and resolving function pointers, which is much more invasive than this refactor calls for. A const keeps every declaration source-compatible and only swaps the literal for a symbol.

Edge cases are minimal but worth stating. The value of DllBase.dllName must stay "cm3d2", or at least whatever the library is actually named, so that runtime behaviour does not change. The EntryPoint strings must stay exactly as they are, including the odd spellings such as DLL_KAG_ClearScnearioCache and the RemoveMenber exports in the enum wrapper, because they have to match the DLL's exports. Marshalling attributes stay untouched: the LPStr string parameters and the bool returns without a return MarshalAs, which marshal as four-byte values. Because a const is inlined at compile time, any other assembly that references it only picks up a change after it is rebuilt. That is probably not an issue if everything builds together, but I'll keep it in mind.

Beyond DLLKagScript, the same substitution goes into DLLFile, DLLEnumData, DLLKagTagSupport and DLLFileSystemDelegate. Other wrapper classes likely carry the literal too, including the TJS script and variant ones referenced here, so I'll search the project for any remaining "cm3d2" DllImport and convert them all. Mixing the two styles would defeat the purpose. DllBase itself also needs to exist with a public or internal const named dllName; if it doesn't exist yet, I'll create it.

For verification, a reflection-based test can enumerate every method carrying DllImportAttribute in the assembly and assert that its Value equals DllBase.dllName. That pins down that no hardcoded literal remains, and it would catch a later regression where someone adds a binding with a string literal. A smoke test that creates a KAG script, runs GetUniqueID and deletes it confirms the bindings still resolve at runtime.